When a music folder is removed from the wizard's share list, only the share manager drops it. If the folder is a local one shared through TalraVel, its entry stays in TalraVel's share list, so it comes back or lingers as a stale share. Removing a share from the wizard should also take a local folder out of TalraVel's share list, the same way the music library does.

Right now WizardShareListComponent removes the selected share by running shareManager.createRemoveShareOp(share) through its own OperationWrapper<SCIOp>. It then clears the selection and the busy flag in the callback. That path never touches TalraVel's share bookkeeping. The music library already removes shares through ShareManagerWrapper.RemoveShareByPath, which also updates ShareTracker and the share config for local folders. So the wizard should use that same wrapper and stop issuing the raw operation. I will build a ShareManagerWrapper from the share manager the component already receives. I pass null for the second constructor argument, and I still need to check that null is acceptable there. Then I call RemoveShareByPath(share.getPath(), ...) and keep the existing callback body that clears the selection and IsBusy. The callback signature becomes (endState, resultString, sharePath), and the removeOperation field goes away.

One case needs attention. A local folder shared in an earlier run may have no tracker record, so the wrapper's current tracker-based branch would miss it. The wrapper needs a fallback for paths under LocalUncPath(""): strip that prefix, compared case-insensitively, to get the net name and remove that entry from the share config. A test should pin this down. Removing LocalUncPath("Earlier") must leave no shares named "Earlier" in the config.